In the single-value correction dialog for activity records (frmBeTaEinzelKorrektur), picking the "MaterialName" column does nothing useful. No choice list appears, so a wrongly recorded material cannot be fixed in place the way other fields can. Separately, saving a corrected date depends on how the typed date text is turned into a database value. It should follow the same date parsing the rest of the application uses, so corrections store the intended day on every machine.

When the dialog opens for the "MaterialName" column, the Select Case branch is empty. No combo is shown or filled, so the user has nothing to choose from. The neighbouring cases show the pattern I want to follow. I will make cboDaten visible and clear it, then fill dtAnzeige with DatenSammelnMaterial. I select the rows where "Gliederungspunkt = False" so grouping headers stay out, sorted by MaterialName ascending, and add a MyCboItem for each row with the name and the MaterialID. If Select throws, I leave early; I do the same when no rows come back. I remember which row's name matches the current cell text strText and preselect that index. If nothing matches, intStandard keeps whatever value it was given earlier in the method, which still needs a look. I also need to confirm that the save path handles this column and writes the chosen ID.

For the date case, the update builds its SQL from MySQLDateByText(txtDatum.Text). That parses the text on its own path, separate from CDate2. The touchscreen entry form now builds dates as year-month-day and relies on CDate2, so I want corrections to use CDate2 as well and then format the result with MySQLDate. A test should save a corrected date and check that the stored day matches what was typed. It should also open the material case and check that the combo lists only non-grouping materials with the current one selected.